The order model code no longer compiles against the project's current enums and namespaces. It compares parameters to enum names and members that do not match the real definitions: the ST calculation mode, the validation result, and the minimum-margin source. It also has unclear references to the connection class and a duplicate quote-escaping helper. The model should build again and keep the same behaviour: the same validation order, the same minimum-margin query choice, and the same ST columns and totals in the order e-mail. Nothing visible to users should change.

Right now this model class opens with `using System`, `System.Landix`, `using Log`, `System.Data` and `Persistencia`, and it calls `Conexao.Connection` unqualified in `ValidaQuantidadeMaxPedCliForaVisita`. It also defines a private static `TextoSql` that doubles single quotes. It compares against `EN_ResultadoValidacao.Ok`, `EN_FormaObtencaoMargemMinimaPrecificacao.PorValorPedido` and `EN_CalculaST.NaoCalcula`. Sibling model files use yet other spellings for the same ST concept, such as `EN_IdfCalculaST.NAO_CALCULA`, `ENN_IdfCalculaST.NAO_CALCULA` and `MDN_ST.NAO`. Those cannot all be correct, so the references have drifted away from the enum definitions the parameters actually use.

The fix is to point every comparison at the enums that exist. ST checks become `EN_Calculo_Sub_Tribu.NAO`, validation results become `EN_ResultadoValidacao.VALIDADO`, and the minimum-margin source becomes `EN_MargemMinima.TABELA_MARGEM_MIN`. I keep the meaning of each condition. The three e-mail spots (the "Classif" header cell, the per-item CDTFPR cell and the "Valor ST" total row) still appear only when ST is calculated and `IdfOcultaImpostoEmail` is false. The validation chain still checks the blocked customer first, then overdue titles, then credit limit, and returns the first result that is not the success value. I still need to confirm that `VALIDADO` really is the success member and that `TABELA_MARGEM_MIN` corresponds to the old "by order value" branch, the one that reads TMVOMARGEMMIN and takes the highest PCMINP. If the mapping were wrong, the other TMVOPRACA percentage path would run silently.

For the connection I could try to work out which imported namespace clashes with `Conexao`. The simpler and more explicit choice is to drop `using Log`, which probably exists only to bring that clashing name in, and to write `Persistencia.Conexao.Connection` at each call. That covers the date bounds of the day range and the `SelectTable` that reads TOTAL. Another file needs the same qualification for its transactions, `ExistTable` and `Execute` calls, so the approach stays consistent. Before removing the using I need to check that nothing else in this file depends on `Log`.

`TextoSql` is still called inside the query that excludes the current customer's CDCL, yet I am deleting its local definition. That works only if an accessible `TextoSql` with the same quote-doubling behaviour resolves from elsewhere, probably a base or shared class, and the local copy is likely a duplicate that trips the compiler. I have to verify that the name resolves and that it still treats null the same way, as an empty string. Otherwise the query that skips the current customer could start breaking on a value like O'Brien.

Other model files need the same treatment: the order summary HTML builders, the column counter, the item discount code, and the product query that fully qualifies `Persistencia.Conexao`. One of those also switches `ENN_IdfModoArredondamento.ARREDONDAR` to `EN_ModoArredondamento.TODOS_CALCULOS`, and one drops `using SSM` and calls `MensagemResumoDescontoQuantidade` directly instead of through `base`. A comment in one of those files still says "NaoCalcula", which is harmless, but I may tidy it.

Tests should pin down behaviour rather than names. The project must build. Validation must return the blocked-customer result before it checks overdue titles. With the margin parameter set to the table option, the TMVOMARGEMMIN query must run. The e-mail must include the ST column and total only when ST is not NAO and taxes are not hidden. The off-route count must treat a maximum of 0 as unlimited and exclude the current customer even when its code contains a quote.